A player's remembered T-shirt top is not handled like the rest of the outfit. A new profile starts without a sensible default, and after a profile is deleted, the profiles that follow can show another player's T-shirt. Each profile should keep its own T-shirt choice, starting from the default.

In PlayerProfiles, ZeroOutPlayerData resets every outfit field to id 1 and zeroes the coins and race progress. The loop further down copies each field from profile i + 1 into profile i, probably to close the gap when a profile is deleted. Both cover top, shorts and shoes, but neither touches the T-shirt top id. Tops are either T-shirts or lycra, and the runner probably keeps the last T-shirt separately so it can go back to it. That value is never reset for a new slot and never moves with its profile, so it leaks between profiles.

I'll reset it to 1 alongside the other ids and copy it inside the same loop, next to the top. That fits the pattern already used for each field instead of deriving it from the top id, which can be lycra. A test should create two profiles with different T-shirt tops and delete the first. It should check that the survivor keeps its own T-shirt top and that a fresh profile reads 1.